When the main form's bottom panel is asked for the Login view (for example when there is no catalogue data or nobody is signed in), it should open the login window the same way the person icon does, and leave the current panel as it is. Today it clears the panel and shows a loader. Callers should also be able to omit the search data.

Right now GetBottomPanelOfMainForm always clears bottomPanel and adds a LoaderForm before it builds the target form. The new BottomPanelOfMainForm constructor only handles ModelType, ProdType and Result. So a request for the Login type probably ends with an empty or broken panel. Login is not a panel view in the first place. It is the separate window that personPic_Click already opens. The simplest fix is to check for BottomPanelOfMainFormType.Login first, call personPic_Click(this, EventArgs.Empty) and return before anything is cleared. That way the current panel stays, and sign-in uses one path instead of two copies of the login code.

I am also giving searchData a default of null, because most callers, Login among them, have no search to carry. The constructor already accepts null. Whatever personPic_Click does when someone is already signed in still needs a look.

A test should pin down two things:
- asking for Login leaves bottomPanel's controls unchanged and opens the same window the person icon opens;
- the other types still clear the panel and load as before.